When a meeting participant's display name contains a colon, the speakers list reports the wrong name and number for that person. Only the part of the name before the first colon shows as the display name, and part of the name ends up in the number field. Names with colons should come through whole, and the number should still be correct, so that speaker information matches what the server returned.

onRestMeetingUserUrlInfo caches each successful lookup that has a non-empty display name and an uncached callUrl in _CurrentSpeakesCache as displayName + ":" + number, keyed by callUrl. ThreadProcSpeakersInfo then calls Split(':') on that string and takes element 0 as DisplayName and element 1 as Number. For a name like "Room A: East", element 0 is "Room A" and element 1 is " East", so the real number is lost. The number is probably digits and probably never contains a colon, while the display name is free user text. So the fix is to split only at the last colon: everything before it is the name, everything after it is the number. I could change the cache to store a pair or a small struct instead, which would be cleaner. But the comments in both places document the string format, and keeping that format keeps the change small and inside this file.

There are a few edge cases. An entry with no colon at all gives LastIndexOf a value of -1, so Substring(0, -1) throws. That is the same outcome as today's index out of range, and the existing catch still drops the batch, so I am not changing that behaviour, only updating the comment. An empty number gives an empty string, which is fine. I need to update the comments at both the producer and the consumer. A test should pin down that a name containing one or more colons round-trips intact with the correct number, and that a plain name still parses.